Customer delivery orders and customer invoices accept lines for serial-numbered stock without checking their serial numbers. A stock flagged as serial-numbered, such as the seeded STK0003, should need exactly one serial number per unit. A posting with too few serials, or with a serial that does not exist, should be refused with a clear message and should leave no serial rows behind. A valid posting should save its serials with the document and return them. Today these checks do not seem to take effect, so bad serial data can reach the books.

When the service validates a detail line, it loads the company stock row from Acvw_AcStockCompany with an explicit column list: AcStockID, AcStockUOMID, StockBarcode, the sales account numbers and the e-invoice tax and classification ids. StockIsSerialNumber is not in that list. The object it fills therefore probably always carries the default value for that flag, whatever the stock master says. Any later logic that asks whether the line's stock is serial-numbered probably sees "no" and skips the serial count and existence checks. I still need to look at that logic to confirm it reads the flag from this object.

There are two branches. One runs when IsUseAcStockCompanyIDForStockValidation is false and looks the row up by AcStockID and AcStockUOMID. The other looks it up by AcStockCompanyID. Both build their own SELECT, so both need StockIsSerialNumber added, or the bug stays in whichever path a company uses. I could fetch the flag with a separate query, or switch to SELECT *. The smallest and most consistent fix is to append the column to the existing explicit lists. That keeps one round trip and matches how the other fields are pulled.

I want a test to pin this down for both customer delivery orders and customer invoices. It should post the simple payload with the first line switched to STK0003 and give it serial entries under the document's serial table: AcCusDeliveryOrderDSerial or AcCusInvoiceDSerial. Two known serials, SN-0001 and SN-0002, should succeed. The stored document should return both serials on that line, and the serial table should hold two rows for the document. Sending only SN-0002 should fail with "The count of serial numbers (1) must be equal to the ItemQuantity". Sending SN-9999 should fail with "Serial number not exists. Serial Number: SN-9999".

On every failure the serial table must hold zero rows for that document number. A rejected posting must not leave serials half-written. Asserting that also checks that validation runs before the serials are persisted, or that the work rolls back. The success case assumes the line's quantity in the simple payload is 2. I should check that fixture, because the mismatch message only makes sense against it.